The receipt report overstates its totals. When a receipt has several detail lines, the received amount, the add, less and return adjustments, and the balance are counted once per line. A receipt with three lines shows three times its real received and balance figures in the sums. BillAmt and Remarks already appear only once per receipt, and these figures should do the same. Separately, choosing a book in the book filter does not narrow the report to receipts from that book. Both problems give wrong figures, and users rely on these reports for cash reconciliation.

The query returns one row per receipt-detail line, so every receipt-level column repeats on each line of a receipt. After GetCustomFields, a pass walks the rows in RcptId order. On every row after the first of a receipt it sets BillAmt to 0 and Remarks to blank. RecAmt, TotAdd, TotLess, ReturnAmt and the derived BalAmt are receipt-level too, but that pass leaves them alone, so report sums multiply them by the line count. The comment above the SQL even states that the pass does not clear them. It also says the pass is "above", but it runs after the query.

The simplest fix is to extend that same pass so it also zeroes RecAmt, TotAdd, TotLess, ReturnAmt and BalAmt on non-first lines. Reworking the SQL to aggregate or split master and detail would mean restructuring the query and the report layout. Reusing the existing pass keeps one consistent rule. The same caveat applies as before: it relies on "order by RcptId", and rows of one receipt that are not adjacent would each keep their totals. I also need to correct both comments so they describe the new behaviour and where the pass sits.

The book filter currently adds "RcptMst.BookId In (...)" using the ids picked in cboBookId. It should probably compare against RcptMst.CashId, since the combo's ids likely refer to the cash/book account stored in that column. I still need to check how BookMst is joined and what cboBookId is loaded with, to confirm this.

A test should build a receipt with three detail lines, for example NetAmt 1000, RecAmt 600, TotLess 50 and TotAdd 20. It should check that the report sums give RecAmt 600 and BalAmt 370 once, not three times. It should also check that picking a book returns only that book's receipts.